In the ride test fixtures, every test that needs a moving train or carriage builds it by hand. Each one adds an AudioSource, adds a movefrvd and wires its speed slider. This setup is copied across several tests and the carriages helper. It should live in one place so the tests stay consistent and shorter.

Right now the Scene base class's Carriages helper does the setup for each of the twelve named carriages. For each one it looks up the object, adds an AudioSource, adds a movefrvd and sets sliderspeed. Then it stores the GameObject in the matching field by reflection. The Ride tests repeat those same three steps for the train in J22_Score, J14_Throttle and J14_ThrottleThresholds, and again for each part in the turntrigger test. Carriages is tied to the fixed name list and to field injection, so I can't reuse it for a single object. I'll add a small protected static helper to Scene that takes a GameObject and a Slider, does the three steps, and returns the movefrvd. Carriages then calls it and stores m.gameObject.

Returning the component rather than the GameObject suits the throttle tests, which need m directly. They can still reach the object and the AudioSource through m.gameObject and GetComponent. The turntrigger parts chain a Rigidbody on after the helper. The order matters: the AudioSource has to be added before movefrvd, as it is today, in case movefrvd reads it when it starts up. The existing tests should still pass with their assertions unchanged, and that is the check that nothing changed in behaviour.